Components that see this model only through its interfaces cannot get the user's selected free time blocks as activities, and cannot ask the surrounding view to select a given appointment. They need both so the activity and appointment flows work together.

This class already forwards context queries, such as GetCurrentContextActivities, to its parent and its data manager. The interfaces it implements are gaining two members. One is GetUserSelectedFreeTimeBlocksAsActivities, on the interface that also declares GetCategories, GetUsers and SetAppointment. The other is SelectAppointment(IAppointment), on the interface that also declares GetCurrentContextActivities and SetToDoTaskData. The class owns no selection state or free-time data of its own, so I simply delegate. The free-time blocks go to dataManager and the selection goes to parent, following the existing pattern. I do not duplicate any logic here.

The bare name Appointment in the explicit IUnknownPatientDetailModelParent.SelectedApp is probably ambiguous now that more than one Appointment type is in scope. I qualify it as cz.valvivex.com.EBooking.Appointment in both the property type and its construction. Behaviour stays the same. A test should check that both calls reach dataManager and parent unchanged.